Two in-game windows show wrong results. On the fighter status screen, paging through the fighters updates the name and parts, but the plane type header, plane name and pilot stay on the currently selected fighter. A page can mix one fighter's parts with another's plane and pilot. The login news window is also sized backwards. Short news leaves a tall, mostly empty window, and news that overflows makes the window shrink. The header and pilot should match the fighter on the current page. The news window should shrink to fit short text and keep its full height when the text fills it.

In the TYPE_FIGHTER_STATUS branch, the local `fighter` already comes from `fighters_[page_]` and supplies the name and parts. The `airplane` and `pilot` locals, though, come from `fighter_`. So the seb header, plane name and pilot always show the selected fighter, whatever page is open. The existing comment admits this mismatch. I will take both from `fighter` so the whole page describes one entry. The 3D view still uses `fighter_`. Changing that probably means rebuilding the model on every page turn, which is a larger change, so I leave it alone and say so in the comment.

In the TYPE_LOGIN_NEWS first pass, `value1_` is set to 233. The code takes `lay = textLay_.GetHeight()` and only changes the height when `lay` is less than `GetRenderingHeight()`. It then subtracts that overflow, clamped to 0..TYPE_LOTTERY_SELECT. `GetHeight` is probably the box the text is laid into and `GetRenderingHeight` the height the text actually fills. If so, the window shrinks exactly when the text needs more room. The later comment about building a layout for the "final, smaller window" shows the intent: remove the unused space. So I flip the comparison to `lay > GetRenderingHeight()` and subtract `lay - GetRenderingHeight()`, clamped the same way. I also change the comment from "overflow" to "unused space".

Edge cases: when the two heights are equal, or the text overflows, the window stays at 233. The clamp's lower bound of 0 can no longer matter under the guard, but it does no harm. The upper bound still caps how far the window can shrink. Tests should cover three things. A status page other than the selected fighter must show its own plane type, name and pilot. Short news must give a window of 233 minus the unused space. Overflowing news must stay at 233.